When the launcher updates itself, the new launcher process cannot start. The old instance keeps holding the single-instance lock until it fully exits. The lock needs to be freed early enough during self-update that the replacement launcher can take over without being rejected as a duplicate.

Right now the single-instance mutex (_singleInstanceMutex) is released only inside OnExit. There it is released, disposed and nulled, and then base.OnExit runs. During a self-update the old launcher probably starts the new executable before its own OnExit has run. The new process then finds the mutex still held and treats itself as a second instance. I'll move the release into a public static ReleaseSingleInstanceLock that the update code can call just before spawning the replacement. OnExit calls the same method and still calls base.OnExit afterwards. I'm not going to try waiting on the mutex in the new process, because that would add a timeout path for a problem the old process can simply avoid.

Because the method nulls the field after disposing, calling it early and then again from OnExit is harmless. One edge case is that ReleaseMutex throws if the calling thread does not own the mutex. The update path therefore needs to call it on the thread that acquired it, which is probably the UI thread, and I still need to check that. The self-update code elsewhere has to call the method before launching the new process. A test should cover a double call and show that a second instance can acquire the mutex after the release.